The sprite's rotation is wrong: it should face its direction of travel, flipping horizontally when moving left, but it ends up pointing at an odd angle. Also, when the entity is stationary, the normalized velocity used for animation alignment becomes invalid (NaN). Both should behave correctly.

Right now the rotation is computed by taking Entity.Vector2ToRadians(Velocity) and then adding or subtracting MathHelper.ToDegrees(90), depending on the sign of Velocity.X. That subtracts or adds roughly 5156.6, a degree value, from an angle in radians, so the quarter-turn offset lands on an essentially arbitrary angle. The fix is to use MathHelper.ToRadians(90), which is π/2 and matches the units of Vector2ToRadians. I could hard-code MathHelper.PiOver2 instead, but keeping ToRadians(90) leaves the intent readable and changes nothing else about the left/right branching.

Separately, normalizedVel is a copy of Velocity that is normalized in place. With a zero velocity, Normalize divides by zero and produces NaN components, which probably breaks the animation alignment that reads it. I only normalize when the vector is non-zero, so a stationary entity keeps a zero vector. A test should check that rotation for a rightward velocity equals the velocity angle plus π/2, and that a zero velocity yields a zero normalizedVel rather than NaN.